The routine that records mail folders in the FOLDERS table uses local variable names that mislead readers. The variable that holds the database row ID is named `recv`, the same name as the RECV column, which stores received-time ticks. The variable that collects recipient names is called `resentMail`, although nothing is resent and the value goes into the `recipients` column. Anyone maintaining the update and insert logic has to work out what each one really holds. The names should match their contents, and the routine's behaviour and the data it writes must stay exactly the same.

The method works through each mail item in a folder. It builds a semicolon-separated list of recipient names into `resentMail`. If that list is blank after trimming, it uses `oMail.SenderName` instead, then replaces single quotes with spaces. It then reads FOLDERS for a matching row. When it finds one, it takes RECEIVED into `received` and the row's ID into `recv`. If the mail's ReceivedTime is later than `received`, it runs an UPDATE that sets RECEIVED and RECV and filters on `WHERE ID=` followed by `recv`. If no row is found, it runs an INSERT that writes `resentMail` into the `recipients` column.

The trouble is only in the names. The UPDATE statement contains both `RECV=` with a tick count and `WHERE ID=` with the variable `recv`, which reads as though the two are related when they are not. `resentMail` suggests forwarded or resent mail, but it only ever holds recipient names, or the sender's name as a fallback. I rename `recv` to `id` because it holds the ID column. I rename `resentMail` to `recipients` because that matches the column it feeds in the INSERT. I considered a longer name such as `rowId`. `id` is enough here: its only uses are the assignment from `GetOrdinal("ID")` and the WHERE clause, and it lines up directly with the column name.

Every reference has to change together. For `id`, that is the declaration near the top of the try block, the assignment from the reader, and the UPDATE text. For `recipients`, that is the declaration next to `mail` and `subject`, the reset before the recipient loop, both branches of the address-entry-type check, the blank fallback, the quote replacement, and the INSERT. I need to check that no other local or field in the method is already called `id` or `recipients`, so the new names neither clash nor shadow anything. The compiler would catch a missed reference to an old name, but not a shadowed one, so that check needs a look. The SQL text, the column names and the order of operations all stay the same.

A test should pin down unchanged output. For a new folder, the inserted row should carry the same `recipients` string as before, including the sender-name fallback when the recipient list is blank and the replacement of quotes with spaces. For an existing row with an older RECEIVED value, the UPDATE should still target that row's ID and write the same RECEIVED and RECV values.